When the app runs under a culture whose date separator is not "/", the acquisition and disposal dates shown in the company property editor come out with the wrong separator. The setters then reject them or misread them. These dates should always be formatted as yyyy/MM/dd, whatever the user's regional settings.

Right now the constructor turns company.AcquisitionDate and company.DisposalDate into strings with ToString("yyyy/MM/dd") and no format provider. In a custom format string, "/" is not a literal. It is the current culture's date separator, so a culture that uses "-" or "." gives a different string. The comment says the setters expect the "yyyy/MM/dd" form, so a string built that way may fail to match. Passing CultureInfo.InvariantCulture fixes the separator as "/" and keeps the Gregorian calendar. I prefer this to escaping the slash as "yyyy'/'MM'/'dd", because escaping would still leave the current calendar in play. A null date still becomes string.Empty, which the setters allow.

The same code in CompanyUI needs the identical fix. Both files probably need a using for System.Globalization. The setters' parsing should probably also use the invariant culture, and that still needs checking. A test should set CurrentCulture to one with a different separator, build the editor from a company with dates, and confirm the strings read "yyyy/MM/dd". It should also check that a null date still gives an empty string.